The LRFD designer's seismic combinations only apply the earthquake in the positive direction. 1.2D+E+L and 0.9D+E appear, but 1.2D-E+L and 0.9D-E never do, so reversed seismic effects are never checked. Asking the designer for its combinations a second time also gives a different set than the first time. Every call should return the full ± set, every time.

Today CreateLoadcases_gravity adds the two fixed combinations, 1.4D and 1.2D+1.6L. Then, for each factor set, it adds a single combination whose E scale is the largest value in FactorDic. That value is always taken as positive. Because the earthquake acts either way, I loop over a sign of +1 and -1 for each combination and multiply that largest factor by the sign. For the negative one I derive the name by replacing "+E" with "-E", which turns 1.2D+E+L into 1.2D-E+L and 0.9D+E into 0.9D-E. Each +E combination is followed directly by its -E twin. The ASD helper gets the same D±0.7E and 0.6D±0.7E treatment.

The repeat-call problem comes from types being a readonly field holding one list. The combination step takes the vertical type out of that list, so a second pass no longer sees it. I could reinsert the vertical type after use, but turning types into a property that builds a fresh list on each read is simpler and cannot leak state between calls. The test adds a quake case and expects six names in order. It checks that the last combination scales by 0.9 and -1, and that a second call also returns six.